Document loading in the business layer is called with a different regime filter at each call site: SinDefinir, NoInformado, NULO, Factura, FACTURA_PARTICULAR. This produces inconsistent result sets. All callers that load ordinary documents should pass the same standard regime, so that listings, lookups and balance checks agree.

In this file, three loaders pass Documento.RegimenDocumento.SinDefinir as the regime argument. Two of them end with that argument; the third passes it before a trailing false, 0 and cond_venta. Elsewhere in the project, the same CargarDocumentos entry point gets a mix of values. The recibo screen uses NoInformado, the imputation views use NULO, the balance-recalculation code uses Factura, and the new-receipt account view uses FACTURA_PARTICULAR. Each caller picked its own value, so the regime filter probably varies from screen to screen for what should be the same set of documents. I will pass RegimenDocumento.Normal everywhere.

I don't want to special-case any of the old values inside the loader. It is simpler to make the callers agree. The other files follow the same pattern, and some of them also collapse the per-letter TipoDocum values into Factura and Recibo. I still need to check how the loader handles Normal. I also need to check whether anything still relies on the old enum members before they are removed. A test should load documents for an entity with a known set of records and confirm these paths all return the same records.